The `almost` helper in Game15 names its four parameters f0 through f3. That gives no hint that they are hole indices into `holeHited` and `suggestHole`, and the doc comment talks about holes. Please rename them so the signature reads in the same terms as the comment and the arrays. The behaviour must not change.

`almost` takes four indices for a four-hole line. It checks `holeHited` for the case where exactly one of them is unhit and the other three are hit, and sets `suggestHole` for that single index. The logic is sound. The trouble is the names f0–f3. The "f" does not match anything in the doc comment or the arrays, so a reader has to work out from usage that these are hole indices. Renaming them hole0–hole3 makes the signature say what the summary already says.

This is purely a rename of parameters. They are positional, so callers do not change and nothing else in the file or project has to be touched. I will keep the method name and the `holeHited` spelling as they are, because changing those reaches past this method and would need a wider look. The branch order and the conditions stay exactly the same. A line with two or more holes unhit still marks nothing, and a fully hit line also marks nothing. A test should pin that down: it should cover each of the four single-gap cases, a two-gap case and the all-hit case, and check that the results are the same before and after the rename.